When I turn a selected stroke with two fingers and the line between my fingers passes through level, the stroke suddenly flips around the other way instead of continuing in the direction I am turning. Turning should stay smooth and keep going the same way whatever angle the fingers pass through. Start and end of the two-finger turn should also be reported reliably.

The rotate detector computes an atan2 angle of the line between the two pointers on each event. It reports the difference from the last angle, converted to degrees, as the per-event Angle. When the fingers' line crosses the wrap of atan2 from pi to -pi, that raw difference comes out near a full turn instead of a small step. The drawing then jumps to the opposite orientation. Wrapping the difference into ±180° with Math.IEEERemainder on 2π keeps every step small and with the correct sign. I prefer that to tracking a running total, because Angle is meant to stay a per-event change. Separately, OnRotateStart only fires when ev.Action is Down, which never happens with two fingers. So I check ActionMasked for PointerDown, when the second finger lands.

For the editor job test, I select a satin stroke and apply two pinches. The second moves the fingers' line through level. The test then asserts that pixels at the expected corners are dark, meaning the stroke falls to the right, and that the mirrored positions are white, meaning it has not flipped. A unit test drives the detector with synthetic MotionEvents and pins down that "start" comes first, "end" comes last, and at least one "rotate" comes between them.